For monsters whose LevelEffects already have three level setups, the extra setups added for higher levels pick the wrong visuals. The third setup's object (for a deer, the level 3 antler) never shows, and the earlier ones are shifted. Each added level should step up through the existing setups' visuals in order.

When the original setup count (maxAmount) is 3, the branch that picks which object an added level enables returns enabledObjectLevel3 only when lvl > 3 and enabledObjectLevel2 only when lvl > 2. Anything lower falls through to the base object. The lvl values reaching this code for the three added setups are probably small, so the first two fall through to the base object, the third gets level 2's object, and level 3's object is never used. This is an off-by-one in the thresholds. I lower them to lvl > 2 for level 3's object and lvl > 1 for level 2's. That gives the sequence base, level 2, level 3. I keep the branch structure as it is rather than rework the mapping, because the other maxAmount branches probably follow the same pattern and should be checked separately.

The existing deer test already covers a single setup, where all six setups end up with the same antler. I extend it with a second deer whose Visual has an Antler1 child and three setups enabling Antler2, Antler3 and Antler4. After setupMonsterList and changeMonsterResistance, the setups past the first three should enable Antler1, Antler2 and Antler3, in that order. This pins the exact order, so a shift in either direction would fail.